The tester's view classes mix compact one-line properties and summaries with the project's expanded brace style. Some views also expose members that only tests use. The views should follow one consistent layout and expose only what presenters need, without changing any behaviour.

In TokenListView, the class summary sits on one line. Presenter and Product are one-line auto-properties, and Title's getter and setter are packed onto single lines around Heading.Text. The main form and the other step views are written the same way. I want each summary tag, brace and accessor on its own line. I'll keep plain auto-properties with braces rather than moving to another syntax, because the rest of the views are getting that same block form. Behaviour must not change: Presenter keeps its private setter, Product stays read/write, and Title still reads and writes Heading.Text.

The same pass trims surface that only serves tests. MessageLabel on StepView becomes protected, ProgressItemCount leaves the main form, and the Pin setter goes. I still need to check whether any interface or caller relies on that setter. The form test will then count ProgressBarItemView controls by walking the control tree, and it should still match MainPresenter.Steps.Length after Start.